In FP_OrgData, several methods use a local counter named `num`, but it counts different things in different places. In the evaluation-averaging method it counts matches that actually produced a result. In the popularity-rank, style-ratio and wrestler-count methods it counts wrestlers. Anyone reading or maintaining this class has to reconstruct what `num` means every time it appears, which makes the averaging and percentage math harder to check. I'd like these counters to say what they count. This should be purely a readability cleanup: every method must return exactly what it returns today.

Right now FP_OrgData reuses the name `num` for every local counter. In the method that averages match evaluations over `data.matchList`, `num` is incremented only for matches whose `matchResult` is neither `Unknown` nor `NoMatch`. It serves as the divisor in `(sum / num - 50) / 10`, and an early return guards the zero case. The popularity-rank method counts the wrestlers yielded by `WrestlerData(pd)` and divides `sum` of `GetAveragePopularity()` by that count. When the count is zero it returns `Rank.D`. The style-ratio method counts the same wrestlers and uses the count as the denominator that turns `ratio[i]` into a percentage. `GetWrestlerNum` adds up `g.wrestler.Count` across groups. `GetCountryRankWrestlerNum` counts wrestlers whose popularity in `cty` ranks at or above `rank`.

The problem is naming, not behaviour. A generic `num` hides what each divisor represents. That matters most in the evaluation method, where the count deliberately skips unfinished or non-matches. A reader could easily think it is the size of the match list.

I'll rename the counter in each method to say what it counts. It becomes `matchCount` in the evaluation method and `wrestlerCount` in the wrestler-based ones. I'm keeping the explicit loops and the manual counting as they are. Swapping them for collection helpers would change the shape of the code and could affect how `WrestlerData(pd)` gets enumerated. That is outside the scope of a pure rename. I'm also leaving the public method names such as `GetWrestlerNum` unchanged, since renaming those would affect callers elsewhere. Only method-local variables change, so nothing outside this file needs touching.

On edge cases, each zero guard has to keep its exact comparison. Two use `== 0`, one returning early and one returning `Rank.D`. The style-ratio method uses `> 0` before dividing. Every renamed reference inside a method has to match its declaration: the increment, the guard and the divisor. Missing one would either fail to compile or, in the worst case, pick up a same-named identifier from another scope. Integer division and its truncation stay exactly as they are.

A test should pin down that the outputs don't move. The evaluation method should change state the same way for a match list that mixes `Unknown`/`NoMatch` entries with scored ones, and should do nothing for a list that has only those. The popularity-rank method should still return `Rank.D` with no wrestlers and the same rank for a known set. The style ratios should still sum the same way and come out all zero for an empty roster. `GetWrestlerNum` and `GetCountryRankWrestlerNum` should return the same counts for a fixed set of groups.